When a zone's gains come from several internal conditions that vary by day type, the export can only write them as compact schedules. Some exports need them as one annual, hour-by-hour schedule instead. We need a way to write a zone's lighting, equipment (sensible or latent), occupancy or infiltration profile as an 8760-hour fraction schedule. Each hour should come from the internal condition for that day's type. The schedule should be scaled so its peak is 1, and the unscaled peak should be returned so the design level can be set from it.

Today the multi-IC gain path is ReadMultipleGainCompact. It turns each day type's internal condition into compact day rules. There is no annual counterpart for it. The annual schedule class already holds 8760 hourly values through its default indexed property. The single-profile readers fill it from a profile's yearly values, and some apply a setback wherever the profile's schedule is zero. So the storage exists. What is missing is the day-by-day choice of internal condition and the per-hour evaluation of a gain profile.

I want to split the work in two. A builder walks days 1 to 365 against the building calendar. It looks up each day's dayType in DayTypes, takes the matching entry of ICCodes, and asks a callback for the value of each of the 24 hours. A day whose type is not listed keeps the previous day's IC, as the compact writers do. The IC code starts at 0, so unlisted days before any match fall back to IC 0. The humidistat file schedule wants exactly the same loop, with setpoint profiles and RelativeHumidity limits instead of Fraction. A shared builder that takes a Func is therefore better than copying the loop into each reader. Setting the schedule name, limits, identifier 0 and ASType 3 in one place keeps the two readers consistent. The builder writes hours through the annual schedule's default property, now named Item. The callers that wrote DayValues must move to Item as well.

The per-hour value also goes into a small helper, ProfileHourValue. If the profile has a schedule and schedule.values(hour) is 0, the hour takes the setbackValue. Otherwise it takes the constant value for none, schedule or doc-none profiles. Hourly and doc-hourly profiles use hourlyValues(hour). Annual and doc-sched profiles index by (day-1)*24+hour. Any other type raises error 5009. A useFactor flag multiplies by the profile factor. Gains want the factor and setpoints do not, so the humidistat path passes False.

The gain-specific parts stay in the gain reader. The enum maps to the matching TBD profile, and an unknown kind raises 5009. Occupancy adds the OccupantRadToNode profile to the occupant profile, as the total occupant gain. Doc profiles (hourly, none, sched) are only meaningful for lighting, so any other gain type with one raises 5009. For lighting they hold light levels rather than factors of a maximum. An "on" hour becomes target light level / 100 times light efficiency, and an "off" hour, where the profile's hour value is 0, becomes 0. When that branch runs I set FlagExtra on the schedule, probably so later output can tell doc-based lighting apart. I still need to confirm how FlagExtra is read.

Scaling comes last. I find the maximum over all 8760 hours, starting from -9999, and divide every hour by it. If the peak is 0, every hour stays 0 rather than becoming a division by zero. The raw peak goes back through maxVal for the caller's design level. The year is fixed at 365 days, so no leap day is handled, in line with the 8760-hour storage.

Tests should pin several things: the IC chosen on a day whose type is not listed, including the IC-0 start; setback hours under a zero schedule value; the factor being applied for gains; occupancy including the radiant-to-node part; doc lighting setting FlagExtra and producing zeros on off hours; the peak hour equalling exactly 1 with maxVal holding the raw peak; and an all-zero profile giving an all-zero schedule with maxVal 0.